VIN decoding gives different answers depending on the letter case of the input. A lowercase or mixed-case VIN gets an empty manufacturer, because the manufacturer lookups match only uppercase prefixes. Its model year decodes to 0 when the tenth character is a lowercase letter. VINs arrive from user entry and other sources in any case, so these should decode the same as their uppercase forms. Separately, the manufacturer list is built lazily in a static field with no guard, so concurrent first calls can race during that build. Both the case handling and the first-call build should be reliable.

Today the manufacturer method builds `_manufacturerList` on first use with a bare null check and then keeps it in the static field. If two threads make the first call at the same moment, both can see null and both run `GenerateManufacturerList`. One may then read a half-filled dictionary, or the two may assign over each other. I'll add a private static readonly lock object and wrap the null check and the build in a lock. That is the smallest fix that fits the existing lazy pattern. Moving to `Lazy<T>` or a static constructor would mean reworking how `GenerateManufacturerList` assigns the field, and I'd rather not touch that. Taking the lock on every call is cheap next to the lookups that follow.

For case, the comments already say the dictionary keys are uppercase and compared case-sensitively, and that the method never uppercases the VIN. So `wmi` (two characters) and `wmi2` (three characters) can only match uppercase prefixes. I'll uppercase both substrings, and also pass `vin.ToUpper()` to `ManufacturerDecode.ManufacturerName`. I'm assuming that method also expects uppercase, which still needs a look. Uppercasing at the call site leaves it untouched either way. The model-year method has the same problem: the tenth character is matched against uppercase cases, so a lowercase letter falls through and gives 0. I'll uppercase that character too and update the comments to match. Characters with no case, such as I, O, Q, U and Z, still leave both years at 0.

The comment above `wmi` says "first three digits" but the code takes two. I'm leaving that behaviour as it is. Tests should check that a lowercase VIN and its uppercase form return the same manufacturer and the same model year. They should also check that I, O, Q, U and Z still yield 0, and ideally that parallel first calls to the manufacturer lookup all succeed and return consistent results.